When tags are placed on a floor plan, the obstacle filter works out the view's depth band by adding every offset to the elevation of the view's own level. In Revit's default view template the top clip plane sits on the level above at offset 0. So the band collapses, and pipes that are plainly visible in the plan are not treated as obstacles. The band should follow the levels each plane actually refers to.

Right now the view-depth filter in the constructor of `ProfundidadeDaVista.FiltroDoMotor` sets `_zMin` and `_zMax` as `GenLevel.Elevation` plus the offsets from `GetViewRange()`. It never checks which level each plane is tied to. With the common setup (top on `PlanViewRange.LevelAbove` + 0, depth on `Current` + 0), both bounds come out as the view's elevation. That leaves a zero-height band, and an element such as a pipe at 3 ft is rejected even though the plan shows it. The fix is to resolve each plane against its own level, using the document's levels ordered by `ProjectElevation`. I'll send that through `AssentarVista.ZDoPlano`, which probably already does this resolution for placement, so the two code paths agree instead of me writing a second resolver. When a plane is unlimited or can't be resolved, `ZDoPlano` returns null, and that side of the band should be left open with negative or positive infinity rather than falling back to the view level. The existing swap when `_zMax < _zMin` stays in place.

For the test, I'll build a document with Térreo at 0 and Superior at 10, plus a plan on Térreo with its range set the way the default template does. A pipe whose box runs from z 3 to 3.2 must count as an `Obstaculo`. Under the old arithmetic this fails.